Nothing in the battle tests checks that an item flying to a pickup target actually plays its pickup effect at that target when it arrives. I want this behaviour covered so that a regression, such as the effect being skipped or spawned somewhere else, is caught.

ComAIItemEffect is handed a target object and two effect bundle paths through AddTarget. It probably moves the item toward the target and plays an effect when it arrives. The neighbouring tests cover zone effects but not this pickup path, so I am adding a test in the same style. It enters a Local battle, places a target and an item 0.2 apart on the x axis, attaches the component, and runs EngineLoop for 10 frames of 0.1 seconds. The short distance is there so the item should arrive well inside that run. I still need to check the component's movement speed and arrival threshold to be sure of this.

The test should assert that some UnitEffectMono sits at the target's position, not the item's starting point. That is the behaviour I care about. Unity's Vector3 equality is approximate, which tolerates small float drift. It relies on the effect being placed on the target rather than left wherever the item ends up. Afterwards the test destroys the target it created and calls Leave, so later tests start clean. The item is probably cleaned up by the component or by Leave, but that still needs a look.